The skin manager is now reached through the shared resources, as ProgSharedRes.WFSkinManager, so code that still calls SkinManagerForms to apply the skin at startup no longer builds. This file should apply the skin through the shared manager. Its leftover using directives should go too, so the app builds and starts with the skin applied.

Today PreInitializationInitGuiValues calls SkinManagerForms._m.ApplySkin() before the main activity starts. The skin manager is moving to the shared resources as WFSkinManager, so that reference breaks. The fix is to call ProgSharedRes.WFSkinManager._m.ApplySkin() instead. The same singleton and method still exist, so startup behaves as before.

I write the fully qualified name rather than adding a using ProgSharedRes, because this file pulls in many namespaces and the short name could clash. The Favorites and UIC.Helpers.Responsible usings are probably unused now, so I drop them. The app window manager needs the same swap in ApplySkinAndTheme, for ApplySkin and UpdateAppBackgroudColor, and so does the view code that calls ApplySkinsToView. Any other SkinManagerForms callers still need a look. A test only needs to confirm the build and that the skin is applied once at pre-initialization.